The two drain methods in QueueToMainThread, DoCommandTasks and DoGeneralTasks, each repeat the same lock-copy-clear block. Any fix to how a queue is drained has to be made twice and can drift. I want one shared drain path that keeps the current behaviour.

Right now DoCommandTasks and DoGeneralTasks each lock their own queue, copy it with ToArray, clear it, and leave the lock before running anything. Running outside the lock matters: an item that queues more work during Execute can still take the lock, and new items wait for the next drain rather than joining this one. ToArray on a Queue gives oldest first, so items still run in the order they were queued. The only problem is the duplicated block, which is the same kind of repetition being removed from the planet rollups.

I'll move the drain into one private static generic helper that takes a Queue of T, locks on that queue, copies and clears it, and returns the array. Each caller then runs its items after the helper returns. I keep locking on the queue object itself, as today, so any other code that locks these queues to enqueue probably stays consistent; that still needs a look. A test should check that items come out in enqueue order, that the queue is empty after a drain, and that an item enqueued during Execute runs on the next drain.